Three problems show up in the product browser. First, deleting a product in the folder (tree) view leaves the database unsaved, so the deletion can come back after a restart, while list-view deletes persist. Second, renaming a folder also changes sibling folders and products whose paths only begin with the same text. For example, renaming "Tools" also changes "Tools2". Third, some item lookups decide list versus folder style in a way that can disagree with the adapter actually shown. All three should behave consistently and correctly.

In the folder-view delete branch, the code removes the node from its parent and from `_folderAdapter`, then calls `ProductDatabase.RemoveProduct(node.Product, false)`. The comment there says outright that no save happens, unlike the list view delete. The fix is to call `ProductDatabaseManager.Save(ProductDatabase)` right after the removal so both views persist the same way, and to rewrite the comment to match. I'm assuming the `false` argument means "don't save", which is probably why the list path saves separately. That is worth checking.

The rename logic collects `PredefinedPaths` and product `ProductPath` values with a plain case-insensitive `StartsWith(path)`. That prefix test also matches "Tools2" when the path is "Tools". The right test is either an exact case-insensitive match with the path, or a match on `path + "\\"`. That covers the folder itself, including an empty folder recorded only as a predefined path, plus everything beneath it, and nothing else. I'm using a backslash because that looks like the separator these paths use. It's worth checking that `GetFolderPath` never yields a trailing separator, since that would double it.

For the adapter check, the methods that report whether an item is available and fetch the item at a position currently branch on `IsListStyle()`. That is a setting and can lag behind what `_dragRecyclerView` is actually bound to. Comparing `_dragRecyclerView.GetAdapter()` against `_listAdapter` means the index always goes to the adapter that is really on screen.

Tests should cover three things. Renaming "A" must leave "AB" and its products untouched while updating "A" and "A\\x". A folder-view delete must survive reloading the database. Position lookups must use the adapter actually attached to the view.